On the password reset portal's system settings page, Save does nothing. When the page is opened again, every field on every tab is back at its built-in default, so no setting can actually be changed. The mobile and desktop preview buttons do nothing either. Saved values should come back when the page is reopened, and any field never saved should keep its default. A save made after the page has loaded must keep what the admin typed. Each preview button should show the portal at the entered address in a frame sized for mobile or for desktop.

At present the page has empty handlers for SaveButton_Click, PreviewMobileButton_Click and PreviewDesktopButton_Click, and it has no load logic. Nothing is stored, nothing is read back, and the preview buttons only cause a postback. The settings are spread across tabs and several kinds of control: plain TextBoxes, RadComboBoxes, RadEditors, and the SendReminderEmailDays checkbox list.

I will group the controls by kind into small arrays and use each control's ID as the settings key. That lets save and load loop over the same lists and avoids writing one line per field, which would be easy to get wrong in only one direction. Each kind needs its own accessor, so the groups stay separate: Text for text boxes, SelectedValue for combo boxes, Content for editors. The day checkboxes are stored as a comma-joined list of the selected values, and on load each item is selected if its value is in that list. I still need to check that SystemSettings offers Get, Set and Save, and that Get returns null for a key that was never saved. The load falls back with ?? to the control's current value, so an unsaved field keeps the value set on the control. An empty day list is not null, so it correctly clears every box. Joining the days needs System.Linq.

The load must run only when IsPostBack is false. Otherwise the stored values would overwrite what was just posted before the click handler reads it. For the previews, I add an iframe to galleriesPanel with src set from PasswordResetPortalURL, sized 375×667 for mobile and 1366×768 for desktop.

The tests should post a save that touches every tab, then reopen the page and check each value. That includes editor HTML coming back exactly, the days coming back as "3" and "7", and the hour keeping its leading zero as "07". SyslogServerPort is not posted, and 514 is probably its default. A second save should prove that a postback keeps the posted SyslogServer. Each preview button should produce an iframe with its own width and height.